Several setters report failure even when they succeed. Changing a switching output's operating mode, an analog output's operating mode, the echo tolerance, or the minimum echo width applies the value and fires the change event, but the method still returns false. Callers cannot tell success from failure. Separately, setting the detection range throws when the device has no "ERFASSUNG" attribute; it should simply do nothing in that case.

In the methods that set the Schaltbetriebsart and the Analogausgang-Betriebsart, the code updates actdef.Actual, calls BA.SetAktiv, raises SchaltbetriebsartChanged or AnalogausgangBetriebsartChanged, and then returns false. The Echotoleranz and EchobreiteMin setters do the same: they write the value through SetMinMaxDef, raise their Changed event, and return false. Reaching that final statement means the work is done, so false is wrong. I'm changing those four final returns to true. Any earlier early-return false paths (guards) keep their meaning. Callers that currently treat the result as success or failure probably need a check, because the meaning of the return value flips for them.

SetErfassungsbereich calls GetAttribute("ERFASSUNG").GetMinMaxDef() directly, so a null attribute raises an exception. There is already a null check on the MinMaxDef, so the fix belongs one step earlier. I'll store the PXVariant in a local, return when it is null, and leave the rest of the path as it is. Tests should check three things: each of the four setters returns true when it succeeds and still fires its event; SetErfassungsbereich on a device without "ERFASSUNG" returns without throwing; and SetErfassungsbereich still stores the value when the attribute exists.